The conclusion text builder for attribute R&R with an unknown standard works, but its local variable names mislead anyone reading it. The running minimum is called "maxDefect". Two sums that hold success-side and fail-side totals are called "repeatability" and "reproducibility", and a comment has to warn that they are not those measures. The result string is "clusion", and one value is spelled "reProducibilityValue". Please give these locals names that say what they hold, in line with the naming used in the neighbouring report builders. The generated conclusion text must stay exactly the same.

Right now getConclusionString builds a Korean conclusion paragraph in two passes. The first pass walks results.Repeatability.Appraisers and tracks the lowest percentage seen. That tracker is called maxDefect and starts at 101. Each appraiser's success count is compared with it first, and the fail count is checked only when the success count is above it. On a tie, the appraiser's name is appended after a comma. The second pass walks results.Reproducibility.Response and adds each value to one of two totals, depending on whether the ResponseValue is in successValueList. Those totals are stored in variables named repeatability and reproducibility. Whichever total is smaller decides whether "양품" or "불량품" is named as lowest. The text is accumulated in clusion and returned.

The problem is the naming, not the behaviour. maxDefect holds a minimum, and it is a percentage rather than a defect count. The variables repeatability and reproducibility hold success and fail sums, which is why a comment had to explain that they are not the measures their names suggest. They also sit right next to repeatabilityValue and reproducibilityValue, which really are those measures, so a reader can easily confuse them. clusion reads like a typo of conclusion, and reProducibilityValue uses inconsistent casing. Any of these could lead a later edit to use the wrong variable.

I'm renaming the locals rather than adding more comments, because the existing comment only patches over a name that is wrong. maxDefect becomes minPercent, which matches the existing comment that the value starts above any percentage. The two totals become successSum and failSum. That matches the reproducibility row in the HTML table builder, which is being renamed from sum1/sum2 in the same way and already splits responses on successValueList exactly as this method does. Once the names are accurate, the comment that warned about them has no purpose, so I'm dropping it. The other comments about tie handling and the 95/90 bands still describe the code correctly, so they stay. clusion becomes conclusion, and reProducibilityValue becomes reproducibilityValue. I'm leaving the method signature alone, so callers are unaffected.

The main risk in a rename like this is changing which variable a comparison reads. I need to keep every branch pointing at the same values. The success-count check must still come before the fail-count check. The strict "greater than" and the equality tie branch must stay as they are. successSum < failSum must still produce "양품" and successSum > failSum "불량품". The threshold checks must still use "greater than 95" and "at least 90" on both the repeatability and reproducibility values. The catch block still logs and returns whatever has been built so far, and the rename doesn't touch that. Because every name here is local to the method, nothing outside it refers to them.

The companion renames in the other report builders follow the same idea: sum1/sum2, bodies1 through bodies4, and sError become names that describe their contents. Those are separate edits, and I should check that each one is also purely local.

A test should confirm that the rename changes nothing in the output. The cases to cover are:
- several appraisers with a tie on the lowest success percentage, so the comma-joined names show up;
- a case where the fail-count branch sets the minimum;
- response sets where the success sum is below, above, and equal to the fail sum;
- repeatability and reproducibility totals on each side of the 95 and 90 boundaries.

Each case should assert the exact returned string, so any accidental swap between the sums or the minimum would fail.